When a rounded rectangle is given with its right edge as the first x coordinate, filling it leaves parts of the interior unpainted instead of producing a solid shape. It should fill exactly as it does when the coordinates come left to right, so callers need not order them.

In the branch that runs after Swap(ref x2, ref x1), x2 is the left edge and x1 the right. Each corner arc is placed in the right spot with the right start angle: 270 at x1 - 2v on top, 180 at x2, and so on. The trouble is their order. Every arc sweeps clockwise by 90 degrees, but they are added top-right, top-left, bottom-left, bottom-right, which walks the outline anticlockwise. So each arc ends on the far side from where the next one starts. The connecting segments cross each other, the figure is self-intersecting, and the fill leaves pieces of the interior empty.

I'll keep the arcs clockwise and add them clockwise too, as the branch above does: top-left from 180, top-right from 270, bottom-right from 0, bottom-left from 90. I'm not reversing the sweeps, because that would break the pattern of the other branch. The ellipse fallback stays as it is. A test should fill a shape from x 110 back to 10 and check that pixels near the left edge and in the middle both come out in the brush colour.